Several test files reach the main form's parameter grid rows by the same chain of reflection lookups, going through Grid_Parameters and then its Table field. The grid tests keep a private helper for this, and another test spells the chain out inline. The lookup should be written once and shared by all tests, so that a rename of either field is fixed in one place.

Right now GridTests has a private static Rows(MainFrm) that calls Ui.Field<DataGridView>(Ui.Field<object>(frm, "Grid_Parameters"), "Table"). Shown uses it, the user-message test uses it to check the image cell, and the cell-editing test uses it to get the grid for GetCellDisplayRectangle. Another test file repeats the same two Field calls inline to check the bold font on the first row. The lookup is the same everywhere, but it is written out in each place, and each copy depends on the private field names. I'll move it to a public static Rows(MainFrm) on the Ui helper class. Ui already owns Field and Click(MainFrm, …), so that is where form-access shortcuts belong.

A shared base class or a field on GridTests would not reach the other file. Putting it on Ui does. Every caller in this file switches to Ui.Rows, and I drop the private helper so the two can't drift apart. The inline copy elsewhere switches too. Other test files probably have more copies that I still need to search for. Behaviour must not change. The existing grid tests, which check visible row values, the image cell and cell bounds, should keep passing as they are, so no new test is needed.